The error-logging helper that every catch block calls is named LorvaTro. The name says nothing about what the class does, so readers can't tell at a glance what handles failures. Rename it to something descriptive, updating every caller across the help desk forms, with no change in behaviour.

Today the catch blocks in UpdateLicense and the handler above it call LorvaTro.LogErrorWithMsgBox with the exception text, a form name and a method name. It is unclear what LorvaTro means. The class lives in Garrario.HelpDeskBus.ErrorHandling, judging by the fully qualified calls in some forms. I'm renaming the class to ErrorLogger rather than adding a wrapper or alias, because an alias would leave two names for the same thing and keep the confusing one alive. The method name and its three-argument signature stay the same, so only the class name at each call site changes.

The rename has to reach every reference, both the bare calls that depend on a using directive and the fully qualified ones. That spans Security, Customers, Query, Issues, IssueTables and Common, including the helper in Common that passes its own form and method names. The class declaration itself also needs renaming, and that is probably in the ErrorHandling project. A clean build of the whole solution is the real test: any missed caller fails to compile. A quick check should confirm that a caught exception still logs and shows the message box.